Several model classes expose lazily loaded related records, such as a currency, a source, a processing entry or a link, through read-only properties. When the foreign key is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws an index-out-of-range style exception. That crashes serialization, views and any code that only wants to check whether the related record exists. A missing related row should make these properties return null, the same as when the key is unset, so callers can handle it normally.

Right now each navigation getter, for example the ones for CurrencyFK, PgSourceFK, PgProcessingFK and PgLinksFK here, first checks whether the key is usable (CurrencyFK >= 1, or the nullable keys != null). It then runs a DTO query like DTO.Currency_X with an EntryID filter and takes element [0] of the result. The result goes into a backing field through ??, so later reads reuse it. The problem is the blind [0]. If the query returns an empty collection, the indexer throws instead of saying "not found". The same pattern appears across many model classes, so I'm fixing it everywhere, not just in this file.

I'm replacing [0] with FirstOrDefault(), which returns null for an empty result and the first row otherwise. This keeps each getter a single expression and leaves the key guards and caching as they are. It also needs a using System.Linq at the top of every touched file. I could check Count before indexing, or catch the exception, but both add noise to dozens of nearly identical getters, and catching would also hide real query failures. FirstOrDefault only works if the _X methods return something enumerable. They are indexed today, so they are probably lists or arrays, but I'll confirm that on the DTO class.

One side effect: a null result isn't cached, because ?? sees a null backing field. So a dangling key triggers the query again on every read. That deserves a look later but doesn't break anything. Tests should cover three cases. A key pointing at a nonexistent row returns null without throwing. An existing row returns the expected entity, and the same instance on a second read. An unset key (below 1, or null) still returns null, and I'd like to confirm it issues no query.